The interstitial and banner ad managers misbehave in several ways. On iPhone they start Unity Ads with the Android game id. While waiting for an ad, they treat "some ad is ready" as "this placement is ready", so they can show before the requested placement has loaded. Requesting a placement that has no native mapping reports nothing to the caller and leaves the network connection opened by requestAndShow open. A banner shown after loading can also leave that connection open. The managers should use the iOS game id on iOS, wait for the specific placement, report FAILED for unknown placements, and close every connection they open.

Right now Start in both InterstialAdManager and BannerAdManager calls Initialize with androidSettings.unityAdsGameId whatever the platform, and VideoAdManager does the same. checkWhenUnityAdReady loops on IsReady() with no argument, so any ready placement ends the wait. When getNativeId returns null or an empty string, the request method just falls through. No result is sent, the listeners stay registered, and the connection opened by requestAndShow is never closed. The analytics view-complete event also fires for every result, failures included.

The fix is to pick iOsSettings when Application.platform is IPhonePlayer, and to pass placementId to IsReady. For the unmapped case I send ViewResult.FAILED through sendResultDoNotCallInSDKThread. I do not want to add a separate close there, because that method already closes the connection and clears the listeners, so every path ends the same way. The view-complete analytics event should fire only on FINISHED. In the banner auto-show path, the load resets its flag before the show's result arrives, so I close the connection at load time. That makes the comment on sendResultDoNotCallInSDKThread need to say "unless the load already closed it". I need to check that this does not close the connection twice.

The tests should pin each of these. The precache test sets iOsSettings.unityAdsGameId to "5678" and the platform to iPhone, then asserts Advertisement.gameId is "5678". In requestAndShow, marking "test_video" as still loading should keep Advertisement.shown empty until loading is cleared. The "unknown" placement should give FAILED as the second result and leave _openConnections at 0. The banner FINISHED case should also leave no open connections. I also add a second interstitial request and view after infoRoot is cleared, expecting two ads shown. Probably this checks that a later request still works.